The grids use "Exist" where they mean "Exit": the OneClickCopyGrid and EraseDiscGrid "can exit" flag and its query method say the wrong word. Also, the Dispose overrides take a one-letter parameter, `b`, that explains nothing. Both names mislead readers. They should say what they mean across all the grid classes, with no change in behavior.

Right now OneClickCopyGrid keeps a field m_bCanExist. It is set to true in the constructor and set to bEnable whenever the controls are enabled or disabled. IsCanExist() exposes it, and CMainGrid uses it in two places. One maps true to 1, meaning the subtask may be cancelled, and the other uses the opposite mapping. EraseDiscGrid has the same misspelled pair. The name reads as "can exist" when the flag means "can exit", so I'm renaming the field to m_bCanExit and the method to IsCanExit. I'm doing a straight rename instead of adding a wrapper or alias. The method is an internal class member, so all of its callers are in this project. OneClickCopyGrid's partial constructor file, EraseDiscGrid, and both call sites in CMainGrid need updating together. Otherwise the build breaks.

While I'm in these files, I'm renaming the Dispose(bool b) parameter to bDisposing in every CGridWrapper and CTaskBaseGrid override, including DiscUtilityGrid's header comment. C# doesn't require override parameter names to match, but one consistent name makes the pattern easier to read. The MarshalAs attributes stay. No logic changes. A build plus a check that cancellation and working-state queries still return the same 0/1 values is enough.